The members of the ObjectSize enumeration are spelled differently depending on where you look. This code uses one naming family for communication object sizes, while the code that maps object types to sizes uses another. The two sets do not match, so the code does not read or build consistently. I want every place that names an object size, including the tests, to use one agreed set of member names. The behaviour must not change: the same type byte goes into the communication object table, and each size gives the same byte length.

This file relies on ObjectSize in two places. SetObjectFlags writes the size straight into the table entry with co.Type = (byte)obj.Size, unless the size is the "indefinite" marker. The byte-length switch turns each size into a byte count. The bit sizes from 1 to 7 and the one-byte size all give 1. The other sizes give 2, 3, 4, 6, 8, 10 and 14, the indefinite marker gives 0, and anything else falls through to the default branch. These names are the OBJECTSIZE_* family. The type-to-size mapping elsewhere uses None, Bit1, Byte1, Byte2 and so on. I want one set used everywhere: UINT1 to UINT8 for the sub-byte and one-byte sizes, UINT16 for two bytes, Byte3 to Byte14 for the larger ones, and NOSIZE for no size.

I am doing a straight rename and not keeping the old names as aliases in the enum. In C#, an alias shares its constant value with the new member. If a switch listed both, the compiler would reject it for duplicate case labels, and the two spellings would keep drifting apart. Because co.Type is a raw cast, the numeric value behind each new name has to be the same as the one it replaces. That needs checking in the enum definition; otherwise the bytes written to the image would silently change. NOSIZE has to keep two roles: SetObjectFlags skips writing the type for it, and the length switch returns 0 for it. The default branch stays as it is.

The type-to-size mapping and the image-context tests need the same renames. The test should still check that a two-byte object ends up with (byte)ObjectSize.UINT16 in CommObjTable[1].Type, and that the 1-bit object keeps the flags it expects. Any other use of the old names in the project probably needs a search as well.